The comparison result used when tracking table nesting, in both ValueComparison and the table-handling code, is typed as c_RWA.c_SWA. That name says nothing about what the enum means. Please give the enum a descriptive name so readers can tell at a glance that it holds a comparison outcome, and keep behaviour exactly as it is.

ValueComparison takes a flag, a current level and a reference level. It sets Result to B when current is greater than reference, to C when current is smaller, and to A when they are equal. The table logic in this file reads that result. When the flag is set and the result is not C, it works with the current row. On B it pushes the current body if Reference is 0 and calls OpenNestedTables. On C it calls CloseNestedTables. The only problem is the nested enum name c_SWA, which hides all of this. I am renaming it to CompareResult inside c_RWA and keeping the members A, B and C, so the switch and the condition keep the same shape.

I also considered renaming the members to Greater, Less and Equal. I am leaving that for later, to keep this change a pure rename. Every reference has to move together, including the field and constructor in ValueComparison. Other files that use c_SWA probably need updating too, and I still need to search the project for them. Nothing should change at runtime, so existing table-nesting tests that cover entering, leaving and staying at the same level should pass as they are.